The monthly treasury narrative throws out an assistant paragraph when it rounds a fact up. "12,875 millions de DA" for collections of 12 874 999,46 is a faithful rounding, not an invented figure, yet only cut-short figures survive today. Rounded-up figures should pass while invented ones are still dropped, so that the narrative keeps honest prose.

The figure check in TreasuryNarrativeService compares canonical digit strings. Besides exact equality, it accepts a match when the shorter string, at least two digits long, is a prefix of the longer one. That covers truncation: 12874 against 1287499946. It misses rounding up: 12875 is not a prefix of 1287499946. The existing comment already claims 12,875 M€ is not an invention, so the code falls short of what it says it does. Percentages must still match exactly. Only the prefix match changes.

I keep the prefix test and add a second path. When the longer string's digit right after the shorter length is 5 or more, I take the longer string's leading digits up to that length. I add one to them as a BigInteger, so long digit runs cannot overflow, and left-pad the result with zeros to keep any leading zeros. A carry such as 99 becoming 100 lengthens the result, so I compare it with StartsWith rather than equality. The two-digit minimum stays, so single digits still cannot match anything. The test narrates "12,875 millions de DA" and expects the paragraph kept, while the invented "120 logements" paragraph is still dropped.